When the update list puts a file more than one folder deep, for example "plugins\x\c.dll" or "plugins/y/z/d.dll", the updater does not set up the full folder path. Nested entries should land at their exact location, with every intermediate folder created, whichever separator the entry uses.

Right now, for each entry's Local path, the updater works out `directory` by cutting the string at the first separator. It checks for a backslash first and only then for a forward slash. So "lib\x\a.dll" gives "lib\", and the comment says so. The directory check and creation then run on that truncated prefix, joined with `ResolveWithin(Application.StartupPath, ...)`. The parent of a deeper file, like "lib\x\", is never made. That is why one-level entries such as "lib\b.dll" work and deeper ones do not.

I'll keep the structure as it is and cut at the last separator instead of the first, in both branches. That yields the file's full parent folder. Directory.CreateDirectory should create any missing intermediate folders along the way, so I don't need a loop over segments. A path that mixes separators still prefers the backslash branch, same as now. I'll update the comment to match. The test should copy one backslash entry two levels deep and one forward-slash entry three levels deep, alongside the existing one-level case, and check that each file's contents end up at the right place.